Several payment gateway classes under BRARENEX.Gateways build the same kind of request in `SendRequest`, but each one names its local variables differently. The error code sent back is called `transResponse` in one place, `testReturnValue` in another and `errorCode` in a third. The accumulated "key=value&" payment string is `dataContained`, `partnerId`, `paymentResultId` or `output`. Several of these names are misleading. Reading and comparing the gateways is harder than it should be. I want these locals to use consistent, meaningful names across the gateways, with no change in behavior or output.

In this gateway's `SendRequest`, a local named `transResponse` starts as "73500261". If an exception is caught in the inner try block, it is overwritten with "-73500100". At the end it is assigned to `jsonObject.ErrorCode`. It never holds a transaction response; it is the error code, so the name misleads.

A second local, `dataContained`, is used only when `response` is non-empty. It gathers "GatewayId=…&", "TransactionId=…&", "OwnerId=…&" and "AmountToPay=…&" fragments, each guarded by its own emptiness check and, except for TransactionId, a positivity check, and is then passed to `ParseResponse` together with the raw response. What it holds is a set of payment details, which the name does not say. The sibling gateways repeat the same pattern under other names (`testReturnValue`, `partnerId`, `paymentResultId`, `output`, `tempResult`), and that is the real friction.

My plan is a purely local rename: `transResponse` becomes `errorCode` and `dataContained` becomes `paymentDetails`. One gateway already uses `errorCode`, and "payment details" describes the accumulated query string accurately, so these names are the natural common vocabulary. I would rather not pull the repeated fragment-building into a shared helper right now. The gateways differ slightly: one uses string.Format, another uses interpolation, one passes `jsonInput` rather than the gateway response to `ParseResponse`, and three assign the parsed result to `Result` directly instead of deserializing it. Merging them would mean deciding which of those differences matter, and that is a behavioral question this cleanup should not take on. The same renames go into the other gateway classes, plus `tempResult` to `postResponse` where that variable holds the HTTP body.

Nothing observable should change. The same string literals still flow to `ErrorCode`, the same fragments are built in the same order, and `ParseResponse` gets the same arguments. I need to confirm each renamed identifier is replaced at every use, including the catch-block assignment and the initial `paymentDetails = ""` reset, so no stale name survives or silently binds to something else. There is nothing new to test. Existing tests, or a quick run of each gateway against a canned response and a forced exception, should show identical serialized output for `ErrorCode`, `Result` and `ErrorDesc`. The code must also compile cleanly with no unused-variable warnings.